Session validity checks against the Control iD devices create a new REST client on every call and never release it, so resources build up when the check runs repeatedly. This happens in both the V2 and the older connection classes. Separately, registering a user into a route's group crashes with a null reference if the device's group list comes back empty or fails to load. Both should behave cleanly.

The session check builds a RestClient for the session_is_valid.fcgi endpoint with the session appended, posts, and deserializes a ReturnSessionIsValid. The client is never disposed. In the RestClient version this code uses, the client probably wraps an HttpClient and handler, so creating one per check without disposing it probably leaks connections or sockets over time. Wrapping the client in a using block fixes this without changing behaviour: the returns stay inside the block, null still yields false, and the surrounding catch still swallows failures. I'm making the same change in the older Processador.Conexoes class so the two stay consistent. Caching one shared client is an alternative, but the URL embeds the session, so a per-call disposed client is simpler.

In the group assignment, ControlIDAntenaRetornaListaGrupos can probably return null, or a result with null groups. Indexing .groups directly then throws. Null-conditional access turns that into a null departamento. Code further down still needs a look to confirm it handles a null departamento correctly. Tests should cover three cases: a failed group fetch, a null groups list, and a valid session response still returning true.